Pages that the element XML writer saves cannot be read back. The writer names the page parameter elements valdaza-render:page_param and valdaza-render:page_params, but the render tag registry only knows the camel-case pageParam and pageParams. A round-tripped page should load with its parameters intact.

The registration code maps each render factory to one tag name with world.AddAlias. For valdaza_page_param.FACTORY and valdaza_page_params.FACTORY those names are "valdaza-render:pageParam" and "valdaza-render:pageParams". The element XML writer emits the underscore forms, page_param and page_params. So a lookup of those names finds no factory, and the parameters are lost or fail to parse on reload. I could rename the writer's output to camel case instead. But files already written with the underscore names would still break, and other consumers may rely on the camel-case names. Registering both spellings as extra aliases on the same factories is the least disruptive fix. It also keeps the existing names working. I'll add a short comment so nobody removes the aliases as duplicates.

I still need to check that AddAlias accepts two names for one factory without throwing or overwriting anything. A test should write a page with parameters through the XML writer, read it back, and confirm that both underscore tags resolve to the page parameter factories. It should also confirm that the camel-case names still resolve.